An island with no waves crashes the game. Update and Draw both assume the island always has a waves array. Removing an island's waves is allowed, so a wave-less island should still update and draw without error, including its base behaviour.

Right now Update loops over wavesSprites and Draw indexes it up to wavesSprites.Length. Both dereference the array with no check. The task says Remove allows an island to end up without waves, probably by leaving wavesSprites null. When that happens, Update throws a null reference before base.Update runs, and Draw throws inside the wave loop. I could give the island an empty array instead, but whatever Remove leaves behind would then have to change, and that code needs a look first. Guarding at the point of use is the smaller fix and covers every route to null.

In Update I put a null check in front of the foreach, so base.Update still runs. In Draw I fold the check into the for condition, so the rest of Draw carries on unchanged. The pairing of wavesSprites with IslandWaves by index stays as it is. A test should update and draw an island whose waves are null and see no exception.